A gold coin pays out again every time the player touches it, even after it has been collected and hidden. It should pay currency only once: a second touch while the coin is hidden must not add more currency or play the pickup sound again.

Right now `_GoldPickup.OnTriggerEnter` checks only that the collider is tagged "Player". On a match it plays the gold sound and adds to the "Currency" value in PlayerPrefs. The coin is then hidden by turning off its renderer, but its trigger probably stays active. So if the player enters it again before it reappears, the player is paid twice. I'll make the award also depend on `renderer.enabled`. The visible state already marks whether the coin can be collected, so I don't need a separate flag or have to disable the collider.

The test in `JobTests` should pin this down. I'll send two player trigger-enters in a row and still expect currency to be 5 and the renderer to be off. The existing enemy check stays as it is. The respawn timing after the time advance still needs a look so it keeps working.